The contact and work managers expose lookup-by-client-ID methods misspelled as "GetContactByClienIdAsync" and "GetWorkByClienIdAsync". Callers must repeat the typo, and it makes the API hard to discover. The methods should be named GetContactByClientIdAsync and GetWorkByClientIdAsync, with every caller and test updated.

The managers in Quararex.Azure have two public methods that look up an entity by its integer client ID: GetContactByClienIdAsync and GetWorkByClienIdAsync. Both names drop the "t" from "Client". The sync code in SyteLix calls them when it resolves an artist's contact and a document's work. This test file also calls them to check that a saved contact can be found by client ID 7 and a work by client ID 99. I am only correcting the spelling. Keeping the old names as forwarding aliases would keep the typo alive, and probably nothing outside the solution depends on these methods.

A rename breaks every call site at compile time, so the manager declarations, the SyteLix sync code and these tests have to change together. Other callers, such as the app projects, still need a search. The tests keep their existing assertions. The contact found for client ID 7 must have the saved contact's Id, and the work for 99 must still load and save with a version check. Once they compile against the corrected names, that confirms these tests no longer refer to the old spelling.